Tests that need to reach AccessBBDD's private connection or last command each do their own reflection, so the same lookup is written twice in slightly different forms. I want one shared way for test files to read these members, so the fragile private-field access lives in one place.

Right now SessionTests has a private static Field<T> helper that reflects over AccessBBDD's non-public instance fields, reading them from E.acceso. LoginTests does the same thing inline, casting the dbconn field it pulls off estado.acceso. Each needs its own System.Reflection import. If AccessBBDD renames dbconn, both places break separately. I'll move the helper into the shared Scene static class as a public Field<T>, reading from EstadoJuego.estadoJuego.acceso. Both test files then call Scene.Field and drop their reflection imports. I'll keep it generic and keyed by name rather than writing a dedicated connection getter, because the existing comment says it also serves AccessBBDD's last command.

One edge case is that the shared helper reads the singleton. LoginTests reads from the estado returned by Scene.State(1), and SessionTests reads from E. I still need to check that those are the current EstadoJuego.estadoJuego at the call sites. If one isn't, the helper would read the wrong instance's fields. The existing tests that run SQL through dbconn should keep passing unchanged, and that pins this down.